The BER-TLV handling in libPCSC breaks on objects whose tag is longer than one byte, which is common for EMV and other smart-card data. When a buffer of concatenated TLVs is split into individual objects, a two- or three-byte tag is read as a one-byte tag. Lengths are then taken from the wrong byte, objects are cut at the wrong offsets, and the primitive-length check fails. The universal type lookup also fails for constructed SEQUENCE and SET tags. Building a TLV with an empty value crashes. Multi-byte tags should parse correctly, SEQUENCE and SET should report their type, and a TLV with no value should build.

Right now the splitting loop assumes every tag is exactly one byte. It reads the length byte at iOffCur + 1, checks it for the 0x81 and 0x82 long forms, reads the length bytes after it, sizes each sub-object as 1 + iLenTLV + iLenLen, and moves the cursor by the same amount. The primitive validity check has the same assumption and compares Length against LenTLV - 1 - LenLen. With a tag such as 9F 02, the second tag byte gets taken as the length. Every offset after that point is wrong, and the loop may produce garbage objects or run past the buffer.

To fix the loop, I work out the tag length from the first byte. If its low five bits are not all ones, the tag is one byte. If they are all ones, I look at the next byte: when its high bit is clear the tag is two bytes, otherwise three. I stop at three because the property comment says TagLen allows 1, 2 or 3 bytes, and that keeps the two places consistent. All length reads, the copy size and the cursor step then become relative to iTagLen. The primitive check should use the existing TagLen property rather than the literal 1. I still need to confirm that TagLen really computes the length from the tag bytes. One case stays as it is: the match test still compares only the first byte, t[iOffCur], against bTag, so filtering by a multi-byte tag is not addressed here. The bStoreAll path is what gains from this fix.

The BERType property parses Tag.ToString() into the enum. For a constructed SEQUENCE (0x30) or SET (0x31), that value probably has no matching member, since the enum likely holds universal tag numbers, so parsing fails. Clearing bit 0x20 before the lookup maps these tags onto their universal numbers. The other option is to add 0x30 and 0x31 as members, but that would duplicate the enum's meaning, so I prefer masking.

In the two-byte-tag builder, a null Value throws on both Value.Length and Value.CopyTo. I guard both so that null produces a tag followed by its length encoding. I still need to check that generateTLVLength copes with a null value. Tests should cover: a buffer mixing a one-byte tag, a two-byte tag like 9F xx, and a three-byte tag, each with short, 0x81 and 0x82 lengths, split under bStoreAll with exact object bytes; the primitive check on a 9F-prefixed object; BERType for 0x30 and 0x31; and building with a null value.